The navigation links and the "Back" chips pass their icons as hand-written SVG path strings pasted inline. These strings are long and hard to read. You can't tell which icon is meant without decoding the geometry, and the same back-arrow string is copied into several pages. Replace these literals with the matching named icons from the component library MudBlazor that we already use. The Dashboard and About nav links and every Back chip should look as they do now, and the code should say which icon each one uses.

Right now `BuildNavLinks` sets the `Icon` attribute of the Dashboard and About `MudNavLink`s to literal SVG markup. Each string holds a blank 24×24 path plus the real glyph path. Three page components do the same with an identical left-arrow string on their `MudChip<string>` Back button. The markup works, but nothing in the code says "dashboard", "storage" or "arrow back". The back-arrow string is also duplicated verbatim, so a fix to one copy wouldn't reach the others.

MudBlazor exposes these glyphs as constants under `Icons.Material.Filled`, and those constants are SVG path markup too. Swapping in `Dashboard`, `Storage` and `ArrowBack` keeps the attribute type and the rendering path the same. I'd rather do that than add our own shared constant class, which would just copy what the library already maintains. The About link's glyph is three stacked bars, which is Material's Storage icon, so that is the name I'll use even though it doesn't match the word "About". The doc comment on `BuildNavLinks` currently says the icons are raw SVG path markup. I'll reword it to say they come from MudBlazor's Material set.

The sequence numbers, `Href` values, `IconColor` and click handlers stay as they are. Each file probably needs a `using MudBlazor` in scope for `Icons`, so I'll check that it resolves. A test should render the nav menu and a page's Back chip, then assert that the rendered icon markup equals the corresponding `Icons.Material.Filled` value. That pins the choice of each glyph.